In the skill preview capture routine, several frame-count locals are named after the wrong phase. The count built from the idle duration is called the intro count. The count built from the intro duration is called the release count. The linger, outro and settle counts have names that describe none of what they hold. Anyone reading the render window, the settle check or the pruning call has to trace each value back to its constant to know what it means, and that invites mistakes. Please give these locals names that match their source durations, without changing capture behaviour.

The capture coroutine turns the `SkillPreviewSegments` durations into frame counts at `RawFps` and uses them to drive the run. `introF` is computed from `IdleMs` and bounds the opening idle loop. `releaseF` is computed from `IntroMs` and, together with `loopF`, decides how many cast frames after `_csFrame` still need rendering. It also feeds the first argument of `Prune`. `lingerReleaseF` comes from `ReleaseCapMs`, `linger5sF` from `LingerWindowMs` and `linger15sF` from `OutroMaxMs`. The first also feeds `captureAbortF`, and all three feed the other `Prune` arguments. `noReleaseF` comes from `SettleMs` and is the stretch length handed to `FirstSettledStretch`.

The trouble is only the names, and they are wrong in ways that mislead. The needsRender comment says the cast keeps "its first releaseF + loopF frames", which reads as something to do with the release when it is really the intro window. `linger5sF` and `linger15sF` bake a duration into the name that the constant could change at any time. `noReleaseF` suggests a timeout for a missing release, yet it holds the settle length. I want each local named after the constant it is built from: `idleF`, `introF`, `releaseCapF`, `lingerF`, `outroF` and `settleNeedF`. I use `settleNeedF` rather than plain `settleF` because the value is the settled stretch the loop needs to see before it stops.

I am only renaming and adding no helpers. Pulling the count computations into a small struct or a method on `SkillPreviewSegments` would be tidier, but it widens the change. It would also move logic that other code may depend on. The goal is readability with identical behaviour, so every expression keeps its operands and operators. The `+ 30` slack in `captureAbortF`, the `+ SettleStep` in the settle check and the `+ SettleStep + 2` in the third `Prune` argument all stay exactly as they are.

The one real hazard is that `introF` is reused with a different meaning. Today it means the idle count. After the change it means what `releaseF` meant. So the order matters: first the idle loop's bound must become `idleF`, then every former `releaseF` must become `introF`. A stale `introF` in the idle loop would still compile but would silently run the idle phase for the intro length. The needsRender condition, the `Prune` call and the comment above needsRender all need the same substitution. I also want to check that no other local in the method already uses one of the new names. The inline `LingerCapMs` and `SettleMs` conversions inside `captureAbortF` stay inline, since they have no locals to rename.

No other file changes. These are method locals, so nothing outside the coroutine can refer to them. I should still search the method, including any lambdas or helpers it captures into, for leftover uses of the old names. The compiler will catch any reference that I rename away and miss. It will not catch the `introF` swap, so I have to check that one by reading.

A test should pin down that the capture is unchanged. For a fixed skill and fixed segment constants, the idle loop should run the same number of frames as before. The cast start and release indices, the set of rendered frames, the frames kept after pruning and the frame where the settle check stops should all match. An export of a short cast and a long cast, compared frame by frame, would catch a mixed-up `idleF` or `introF`. That mistake would change the idle length or the kept cast window.